Grid settings save only a grid ID, a name and a shared flag, so the column layout a user arranges (visible columns, sort order) is lost. Settings should keep the columns' state when they are created, updated and duplicated. Callers such as reports also need to read a visible setting's columns as a list, getting an empty list when nothing was saved.

Today the grid config service updates GridID, GridConfigName and Shared on an existing entity. A duplicate copies GridID and GridConfigName, sets Shared to false and records the creator. Nothing stores how the columns look, so the grid cannot restore a layout. I'm adding ColumnsState as a plain JSON string on the entity and its DTOs. The grid already writes its column state as JSON, so the server can store it as it comes instead of mapping it into a child table. On update I keep the old value when the input is null, the same null-coalescing pattern used for GridID and the name. A duplicate carries the source's state over.

For reports, GetColumns reads through ReadVisible, so it applies the same visibility rule as Read. It deserializes with System.Text.Json into GridConfigColumnDto. Blank or whitespace state yields an empty list rather than an exception. The DTO's lowercase property names match the grid's JSON, so no naming policy is needed. The interface gains GetColumns too. Tests should cover the blank case, a round trip of colId/hide/sort/sortIndex, preserving the state on a null update, and copying it on duplicate.